Skill target selection in PvE battles compares the configured `ActionTarget` id against one enum. The battle view checks the same id against a different enum with different member names. Nothing guarantees the two sets of names agree on what each configured number means, so a config value can mean one thing to the battle logic and another to the view. I want one authoritative description of the target ids in the PvE model namespace, named after what each targets. The enemy ids 1–8 and own-side ids 21–27 should keep their current numbers so existing skill tables still work unchanged.

The selection routine logs the configured `actionTarget` and then runs an if/else chain. It compares that value against members of `PVEActionTargetType`, which this file reaches through a using for the `BatlleHelper` namespace. The chain covers fifteen cases. Default, Line, Row, Neighbor, All, DefaultRemote, RowRemote and RandomX pick from the opposing side. DefaultSelf, LineSelf, RowSelf, NeighborSelf, AllSelf, HpMinXFriend and RandomXFriend first set `sideTarget` to `caster.Entity.BattleSide`. The comments beside each branch carry numbers: 1 to 8 for the enemy group and 21 to 27 for the own side. Those numbers are the real contract with the skill tables. The enum names only describe them loosely. "Default" really means the front-row single enemy, and "DefaultRemote" means a back-row single enemy.

The problem is that the view decides whether a hit spans a row using a separate `PveSkillActionTarget` enum with its own names (FriendlyRow, EnemyRow, TargetRow). Two enums describe one config column, and nothing ties their values to each other or to the table. I will add a single `PVESKillActionTarget` in `PVE.MODEL` whose names say what is targeted: FrontRowOneEnemy, LineEnemy, FrontRowEnemy, NeighborEnemy, AllEnemy, BackRowOneEnemy, BackRowEnemy and RandomXEnemy. On the own side it will have Self, SelfLine, SelfRow, SelfAndNeighbor, AllFriend, HpMinXFriend and RandomXFriend. Every member gets an explicit value matching the branch comments. This file already lives in `PVE.MODEL`, so it needs no new using, and the `BatlleHelper` import can go. I will check first that nothing else in the file still uses that namespace.

I could simply rename the old `PVEActionTargetType` members in place. However, the view's enum would still exist beside it, and the old one sits in a helper namespace rather than with the rest of the PvE model types. Putting the enum next to the other PvE skill enums lets the view and the logic share it directly. Only the names change in this file. Every branch keeps its body, including the `false` flag that switches SetDefault and SetRow to the back row, and the side reassignment for the 21+ group.

The edge case that matters is numeric drift. If any new member's value differs from the old member it replaces, a skill silently hits the wrong side or shape. I still need to confirm the old enum's actual values, not just trust the comments. One naming trap: the old "DefaultSelf" entry for 21 adds only the caster, so mapping it to `Self` fits. "NeighborSelf" becomes `SelfAndNeighbor`, and I need to confirm that SetNeighbor includes the caster when given the caster's own side, so the name is not misleading. Values outside both ranges behave as they did before, because no new branch is introduced.

Beyond this file, the view's row check has to move to the new enum. The rows it treats as row hits should be SelfRow, FrontRowEnemy and BackRowEnemy, that is 23, 3 and 7. I need to verify that these match what FriendlyRow, EnemyRow and TargetRow meant numerically. Other references to either old enum need a search. Whether the old ones can be deleted depends on that search. The AI logic files appear to need an extra using for the action-logic namespace, which I should compile-check.

A test should pin every enum member to its integer, 1 through 8 and 21 through 27. For each id it should feed a caster and a board into the selection routine. It should assert which side `sideTarget` ends up on and which units land in `targetList`. This matters most for 21, which must return exactly the caster, and for 6 and 7, which must select from the back row. A separate check should confirm that the view flags row hits only for ids 3, 7 and 23.